Calling Refresh on a data object that was opened as a table does not bring back the same rows. A table opened by row id, as a Bank is, or by a filter reloads without that id or filter. Refresh should reopen the table with exactly what it was first opened with.

Refresh calls Empty() and, when IsTable is set, calls OpenTable(nameOfQuery) with only the name. The row id and the scalar flag are lost, so an object opened by id comes back with a different row set. The filter parameters from listOfParameters are probably gone after Empty as well, so a filtered table reloads unfiltered. I'll have OpenTable record, at open time, the RowID, the IsScalar flag and each filter parameter. Refresh then calls the three-argument OpenTable. Another option is to stop Empty from clearing the parameters, but that would change Empty for all its callers.

One edge case: if parameters were added after the open, I treat them as the new filter and do not replay the saved ones. The saved filter has to be reset on each open so that old items do not pile up. The test should open a Bank by the id of the second of two rows whose names share a unique prefix and check that Refresh leaves one row with the right Name. It should also open by an @Name filter and check that one row remains, with the expected ID.